The timer field and tick handler in the home work item that delay the manual-mode check after login are spelled "Afert" instead of "After". The misspelling makes the names harder to read and to search for. Related modules have similar slips: a "tabVisilbe" parameter and an "OderRibbonTabs" method with an "Oders" comment. Please correct the spelling of these identifiers so the code reads properly and can be found by the obvious search terms. Runtime behaviour must not change at all. The timing of the manual-mode check and its message stay exactly as they are.

In the home work item, a System.Windows.Forms.Timer named _checkManualModeAfertLoginTimer has its Tick event wired to checkManualModeAfertLoginTimer_Tick. The timer starts with an interval of 5000. On each tick the handler stops and unsubscribes if manual mode is active or the interval is already 3000. It then sets the interval to 3000 and shows a message if manual mode is active. The only thing wrong here is the "Afert" spelling in both the field and the handler name.

I will rename both to use "After" and keep every reference consistent. The references are the Tick subscription and the Interval and Start calls during setup. Inside the handler they are the Interval comparison, the Stop call, the unsubscription and the Interval assignment. The unsubscription is the one I must not miss. Because it is a -= with a method group, a mismatch with the subscribed handler could still compile and would then silently leave the handler attached, so that part needs care. I will leave the interval logic and its comments exactly as they are. The 5000/3000 marker trick is odd, but reworking it would change behaviour, and that is outside a rename.

I also want to fix the sibling typos in the common module while I'm at it. The parameter tabVisilbe in ShowHideViewsInTab becomes tabVisible, and its use in the early-return check changes with it. The private method OderRibbonTabs becomes OrderRibbonTabs. That means updating its call site next to OrderHelpBar and correcting "Oders" to "Orders" in its summary comment. All of these are private members or parameters, so only usages within the same class need to change. I still want a project-wide search for "Afert", "Visilbe" and "OderRibbon" to confirm nothing refers to them through reflection, string-based binding or designer files. A find-all-references check should show the same.

No new behaviour needs tests. What matters is that the build succeeds and any existing tests around the login manual-mode message still pass. Ideally that check would confirm two things: the message appears once when manual mode is active at the first tick, and the timer stops after at most two ticks. The ribbon-tab order and the tab view visibility should also stay the same.